In the managed SQL*Plus engine, scripts cannot declare or inspect bind variables. VARIABLE does not create a variable with a type and optional initial value, and it cannot show one declared variable or list them all. PRINT does not display bind variable values. So a common pattern breaks: declare a variable, set it from a PL/SQL block or EXEC, then print it. Both commands should behave like SQL*Plus. That includes its SP2-0552 message for an undeclared name, its value formatting (numbers right-aligned in at least ten columns, other types left-aligned), and the session's NULL text for empty values.

The command dispatcher maps statement subtypes such as RUN, EXIT and WHENEVER to command classes. G_S_VARIABLE and G_S_PRINT have no case there, so these statements fall through to the default branch, which only handles the SET family. The session already exposes a BindVariableManager with GetVariables, GetVariable and SetVariableValue, and there is an OracleSQLPlusBindVariable type. Storage therefore probably already exists. What is missing is the two SQL*Plus-level commands that read and write it, plus their two dispatcher cases.

For VARIABLE I parse the arguments after trimming a trailing semicolon. One regex captures a word-character name, an optional type running up to any '=', and an optional value. If there are no arguments, I list every variable as "variable X" followed by "datatype Y", with a blank line between entries. If there is only a name, I show that one variable, or report SP2-0552 with the name upper-cased. If a type is present, I remove its whitespace and upper-case it, so that "varchar2 ( 20 char )" normalises cleanly. I then check it against the types SQL*Plus accepts: NUMBER, BINARY_FLOAT, BINARY_DOUBLE, REFCURSOR, the LOB types, BFILE, and N?VARCHAR2 or N?CHAR with an optional length and CHAR or BYTE qualifier. If the regex fails or the type is unrecognised, I throw OracleSQLPlusException with UNKNOWN_COMMAND_IGNORED and an SP2-0553 message. I keep validation this strict and simple rather than building a full type parser. Names are stored upper-cased. The value starts as DBNull, and an "= value" sets it after RemoveQuotesFromStringIfQuoted.

For PRINT I split the arguments on SEPRATOR_CHARS and drop any leading colon, so both "print :n" and "print n" work. With no names it prints every declared variable. Blocks are separated by a blank line. An undeclared name adds an SP2-0552 line in place and does not stop the others. Null or DBNull values print the session's SET NULL text. Other values go through Convert.ToString with the invariant culture, so the output does not depend on the machine's locale.

Layout follows SQL*Plus. NUMBER and BINARY_* columns are right-aligned with a width of at least 10. Every other type is left-aligned with a width of at least 1. In both cases the width grows to fit the name or the value, whichever is longer. Each block is the name, a dashed line of that width, then the value. I build one format string per variable, so heading and value use the same alignment.

An edge case is GetVariable being called with a name in a different case from how it was stored. I upper-case on declare, and lookups probably ignore case in the manager, but that needs checking. Another is listing "VARIABLE name" with no type when the name is unknown: the text comes out empty, so I fall back to the error message, except when there were no arguments at all, where empty output is correct. REFCURSOR values are just Convert.ToString for now, so that case still needs a look.

The dispatcher gains the G_S_VARIABLE and G_S_PRINT cases. A language-server test should run "variable n number", then "exec :n := 40 + 2", "print n" and "print nothere". It should assert that the print message, with carriage returns removed, equals exactly "         N", a ten-dash line, then "        42". It should also assert that the next message is the SP2-0552 text for NOTHERE. Together these pin down right alignment, the minimum width of 10, and that a value set by EXEC is visible to PRINT.